When a new draw arrives, the open-ball strip in the room title is placed after the lottery name label as it read before the update. If the new title is wider or narrower, the balls overlap the text or leave a gap. They should always start right after the title as it reads now.

Right now the method queues a `refresh` delegate through `BeginInvoke`. That delegate rewrites `lbLotteryName.Text` from `JiHuaApp.Cache.LotteryName` and `LastStage`. The positioning of `titleLeftController` runs synchronously after the queue call. It sets `Location` to `lbLotteryName.Right`, 10 and calls `SetItemCollectionLoaction(true)`. So it reads `Right` before the label's text changes, and the existing comment already says so. Because the stage number and open time change with every draw, the width can differ from one draw to the next, and the balls drift.

The fix is to move those two positioning calls into the queued refresh, right after the label text is set. That way `Right` reflects the new text, assuming the label sizes itself to its text, which probably holds. I'd rather do this than recompute the width by measuring the string, because it keeps the label as the single source of truth. The repaint of reused balls stays where it is, after the positioning. A test should wait for the new title and check that the first ball's `Bounds.Left` is at least `lbLotteryName.Right`.